When a pipe outage analysis is run from the model module, its success or failure never reaches the caller. The method reports its earlier status no matter how the run went, so a failed run can look successful. The real outcome should be reported.

This method first works out the output path and shows the wait cursor. Then, inside the try block, it stores the result of ModelService.GetInstance().RunPipeOutage in a local bOutage that is declared on the spot. Nothing reads bOutage afterwards. The method's own bResult, which is probably declared earlier and used after the try/catch, never gets this result. Whatever the outage run returns is dropped, and sErrMsg, filled through the ref argument, may then describe a failure the caller never sees.

The fix is to assign the RunPipeOutage return straight to bResult and drop bOutage. Keeping the local and copying it across would only add noise. If RunPipeOutage throws, the catch still handles it, and bResult keeps its value from before the call. I should check that this value, and what the catch does, make an exception count as a failure. A test should check two cases: a run where RunPipeOutage returns false makes the method report failure, and a successful run makes it report success.